The test that checks how the configuration screen and the trip detail screen behave when the backend cannot be reached builds its own private "go offline" helper. That helper points the library at a refused loopback port through reflection. Other UI tests need the same no-connection condition, and right now each one would have to copy this reflection trick. The offline switch should live with the shared backend test support, where any test can use it. It must put the API address back when done, even if a step inside it throws.

Right now the test class has a private `Offline(Action steps)` method. It uses reflection to get the private static `URL_API` field on `DortaVanApiConfig`. It binds a `TcpListener` to port 0 on loopback to pick a free port, writes `http://127.0.0.1:{port}/` into the field, and stops the listener so connections are refused. Then it runs the steps and puts the old value back in a `finally`. The logic works, but it is tied to this one class. It is also why the file imports System.Net, System.Net.Sockets and DortaVan.PCL.Configuration.

I am moving it onto the shared `Backend` helper as a static `Offline()` that returns an `IDisposable`. Disposing it puts the old URL back through a small sealed `Restore` class. I choose disposable over keeping the action-taking shape because a `using` block reads naturally around one or two statements. A `using` also still restores the URL if an assertion or step throws, the same guarantee the `try/finally` gave. With the helper gone, this file no longer needs the System.Net, System.Net.Sockets and Configuration imports. I keep `System.Reflection` for now and will check whether anything else here still uses it. There are three call sites: opening `ConfiguracionActivity`, deleting an address row through the dialog, and opening `MisViajesDetalleActivity`. Each becomes a `using (Backend.Offline())` wrapped around exactly the statements the lambda held, so the assertions still run after the URL is restored.

The test should pin down the same things it does now. The `spinnerCargando` loader is hidden after an offline load and after an offline delete, and the list still has one row. The trip detail shows a toast starting "Hubo un problema al conectarse", and `frameProgressBarHolder` is hidden. The next online `Open<ConfiguracionActivity>()` must work, which proves the restore happened.